The race-time display code and a few related scripts carry leftovers that make them harder to read. Time formatting computes a fractional-seconds string that is never shown. Some locals have misleading names, such as a total of seconds called `Hour`. Vectors are copied field by field, and some values get needless casts or empty-string concatenation. I want these spots simplified so the intent is obvious. The best-time text, the race timer, checkpoint lookup and car/trailer reset behaviour must stay exactly the same.

In the main menu, when a `RaceTime` key exists for the current map, the code reads the stored int into a float named `Hour`, which actually holds total seconds. It declares the hour, minute and second ints up front as zero and then reassigns them. It also builds `SecondsString` from the leftover fraction, but `BestTime.text` never uses it. Main has the same pattern in three places with an unused `millis` string. I will drop the dead fraction variables, declare each int where it is computed, and rename the local to `RaceTime` so it reads as seconds. The arithmetic stays the same, so the output stays the same, for example `1:2:5` for 3725 seconds as Main's comment describes. I will update that comment to say the fraction is not shown, rather than leave it claiming the fraction goes to millis.

The other edits are also behaviour-neutral. The `(float)` casts on `PlayerPrefs.GetInt` for the slider values are implicit conversions anyway. `localEulerAngles` and `LastSavePos` are `Vector3` structs, so assigning them directly copies them just as rebuilding them from x, y and z did. `string.Empty + name.Substring(5)` equals the substring itself. The `float h = 0; h = ...` split collapses into one statement. I am deliberately not changing the formatting itself, including the lack of zero padding, because that would be a separate change. A test should pin the best-time and live timer strings for a few second counts and confirm that the checkpoint names still resolve to their neighbours.